Decrypting with DSSEC.Jiemi returns a string padded with a long run of NUL characters, so callers must trim it. Texts longer than about a megabyte come back cut short. Decryption should return exactly the decrypted bytes as text, whatever the input length.

Right now Jiemi allocates a fixed byte array of 1000000 bytes and makes a single cs.Read call into it. It then UTF-8 decodes the whole array. Any unused tail comes back as NUL characters, which is why the existing test has to call TrimEnd('\0'). Anything beyond a million bytes is simply dropped. A single Read is also not guaranteed to fill the buffer even when more data exists. A bigger constant would only move the limit, so I will copy the crypto stream to completion into a MemoryStream and decode only what it holds. I also want to close cs and ms and clear s afterwards.

The cipher appears to use zero padding, so a trailing NUL that is part of the padding still comes back. That is expected. The test should pin it exactly: the 15-byte sample returns with precisely one '\0'. It should also round-trip a 400000-character '磅' string, which is well over a million UTF-8 bytes, to prove there is no truncation.